Several test classes (payment, reports, delivery, ticket-building) each carry their own copy of the logic that syncs a station once from the class's seed, saves the database, and restores it on later tests. The copies have drifted, and the shared helper ignores seeds. I want one shared place that caches a synced database per seed and station, so the test classes stop duplicating this.

Right now each of these test classes keeps a static `synced` path, or in the delivery tests a dictionary keyed by station Guid. On first use it runs `Journey.Synced`, backs the connection up to a temp file under "pos-tests", and on later calls copies that file back over `connection.DatabasePath`. It then rewrites the `Constants.Port` property to the current back office and calls `AppStart.Start()`. `Journey.SyncedStation` already does the same, but its cache is keyed only by station. A class with its own seed file can't safely share it, because a database synced from one seed would be restored for another. That is probably why the classes rolled their own.

So I'll key `SyncedStation`'s dictionary by (seed, station), add an optional `seed` parameter that defaults to the empty string for the shared seed, and have each class pass `seed.Value`. Delivery also passes its station guid. The ticket-build class's `Numbered` helper moves into `Journey` so other classes can use it too, and its call sites switch over. A test should pin down two things: two classes with different seeds on the same station each get their own synced database, and a repeat call restores the copy pointed at the new back office port.